The photo upload and crop flow for the player's portrait still opens and closes its "uploading" tip and its crop area through the manual module's layer and its own enum of UI ids. Those screens should be addressed by the zone module's ids instead, matching how other screens are moving to the shared module definitions. Otherwise the tip or crop panel may not open, or may stay on screen after an upload finishes, fails or times out. The flow's behaviour should stay the same: same open/close points, same callbacks, and no change to what a null texture or a failed check does.

Today the component calls SteinModuleManager.OpenUI and CloseUI with (int)ManualUIConfig.UILAYER_LvManual as the module argument, and with (int)ManualUIConfig.UIID.UPLoadTIPUI or PlayerPicture_ClipArea as the UI id. The flow does nothing for a null texture. Otherwise it opens the tip, then closes it again inside the try and runs the caller's check. If the check passes, it opens the clip area with clipInfo. When cropping finishes, it encodes to JPG, reopens the tip and posts the picture. On success it sets the new head and then closes both the clip area and the tip. On FAIL or TIMEOUT it closes both as well. If the check returns false, or the try throws, only the tip is closed.

The trouble is the addressing, not the control flow. These screens are being handled by the zone module. Other callers are moving away from casting local enums, such as OperatingActivityMainUI.UIType and ModuleMarket ids, and toward the XBModuleDefine definitions. Keeping the manual layer and its UIID enum here risks pointing at a module or id pair the manager no longer maps to these panels. I still need to check how the zone module registers the upload tip and the clip panel. The fix is to pass XBModuleDefine.DefineZone.MODULE_ID together with the zone's upload-tip and clip-photo ids at every call site.

I could keep the ManualUIConfig ints and remap them somewhere central, or add aliases inside ManualUIConfig. That would leave two names for the same screen and hide which module owns it. The other files in this effort reference the shared definitions directly, and the constants are already typed for the manager's signatures, so the (int) casts go away too. Direct references are the consistent choice.

The main risk is a mismatch between an open and its close. If one site still used the old pair, the tip could open under one id and the close under another would do nothing, leaving a spinner stuck on screen. So every open and close needs converting together. That covers the initial open and close around the check, the reopen before the upload, both closes in the success callback, both in the FAIL/TIMEOUT branch, the close in the else branch and the close in the catch. The clip area likewise needs matching ids for its open with clipInfo and its two closes. I keep the catch swallowing the exception and the ordering unchanged, since this task does not ask to change behaviour.

Other users of these ids also need a look. That includes whatever reads clipInfo on the clip panel, and any screen that closes the upload tip by the old manual ids. Those still need checking, because a leftover reference would quietly fail to close the panel. Whether ManualUIConfig.UIID entries become unused afterwards is also worth checking before touching them.

A test should pin down the lifecycle rather than the constants themselves. A null texture should produce no OpenUI call. A false check should close only the tip. A thrown exception should close only the tip. A successful crop and upload should end with both the clip panel and the tip closed under the zone module id, and OnUpLoadFinish should be invoked. A FAIL or TIMEOUT result should also close both panels. Every call should carry the zone module id.